When a tile has "ask before quick trade" turned on and the user has already confirmed quick trade, changing the tile's amount (for example by double-clicking the net position box) leaves the buy button live. The user can then trade the new amount without being asked again. Once the new amount is priced, a change of amount should put the tile back into asking mode, showing the link label again instead of the trade button.

In the tile, the TradingSafetySettings setter already calls ResetTimer, so switching the safety mode restarts the quick-trade pause. The Amount setter does not. It writes _instrument.Amount, raises OnAmountChanged and calls UpdateUI, but whatever timer state the earlier confirmation built up stays in place. After the user clicks the link label and the pause runs out, the buy button stays visible through any later change of amount. The confirmation was given for one amount, so I want the Amount setter to reset that state too. I'll call ResetTimer inside the existing "value differs" branch, so setting the same amount again leaves the confirmation alone. The reset has to happen in the tile itself, not in the net-position double-click handler, because any path that sets Amount should lead to the same behaviour. While I'm in the safety setter, I'll make it call UpdateButtons only when _instrument is not null. The setting can probably be assigned before an instrument is attached, and UpdateButtons most likely needs one.

The test opens a board, gets the EURUSD tile and sets AskBeforeQuickTrade. It waits for a buy price, invokes PriceControl_LinkLabelClicked on the ask control, pulses the timer five times and asserts the price button is visible. It then sets Amount to 20000 and waits until the new amount can be traded. After PriceUpdate it asserts the price button is hidden and the link label is shown.